The feedback form's send routine names its local mail client variable `SmtpServer`. That is PascalCase, which reads like a type or property instead of a local. It is also misleading, because the object is a client, not a server. The variable should get a conventional camelCase name that says what it is, so the method is easier to read and matches local naming in the rest of the code. Behaviour must not change.

Inside the try block, the method builds a `MailMessage` and an `SmtpClient`. It reads the host from `FEEDBACK_SMTP_HOST` and falls back to a default, then sets the port from `FEEDBACK_SMTP_PORT` or 587. After that it assigns credentials, turns on `EnableSsl`, sends, and updates `textThankyou`. The client object sits in a local called `SmtpServer`. Because of the capitalisation, every line like `SmtpServer.Port = ...` looks like access to a static member of a type. The word "Server" also misstates the role of the object. I'm renaming it to `smtpClient`, which follows camelCase for locals and matches the `SmtpClient` type.

This is only a rename. The constructor argument, the environment-variable lookups, the credentials expression, the SSL flag and the `Send` call all stay exactly as they are. I'm leaving the credentials handling and everything else in the method alone, because that belongs to a separate discussion. The variable is local to the try block, so no other code refers to it and no other file needs changing. There is no new behaviour to test. A compile plus a manual send from the form, checking that the thank-you text still appears, is enough confirmation.